The selfie verification tab bar header, like the other tab bar screens, does not take its back and help button icons from the view model. The icons should follow the view model, for example when a screen needs a different icon or a themed variant, and they should update when the view model changes them.

Right now this activity binds only the ClickCommand of the header's left and first-right image buttons, to BackCommand and CommandShowActionMenu. The icons those buttons show are not bound, so the view model has no say over them. I want the header to ask the view model for the back image via ImageResourceBack and for the help image via ImageResourceHelp. I'll bind these through the header's LeftImageButtonResource and FirstRightImageButtonResource rather than setting drawables directly on the buttons. That keeps the icon next to the command it belongs to, and it lets the binding react to view-model changes.

I'm applying the same pattern across the other tab bar activities. Where a screen's button does something else, it uses the matching resource instead: a close icon for CloseCommand, a calendar icon for export. The overview screen uses the second-right slot. I still need to check that the selfie verification view model exposes ImageResourceBack and ImageResourceHelp, probably through a shared base. A test should confirm that both buttons show the view model's images and update when those properties change.